When the download list is saved and reloaded, playlists come back without their entries. A completed playlist in the history file has no per-entry data, so an entry that failed loses its error and an entry still opening loses its record. The main window and playlist window also need the list store to hand out queued links one at a time, clear playlists or videos, reload the saved list and save it. Playlists should survive a save and reload with every entry, including each failed entry's error, so users see the same list after restarting.

The save path in the store walks completed videos, then completed playlists, then the queued items. For each one it calls WriteItem and, when that returns true, closes the element with WriteFullEndElement. Nothing is written between opening and closing, so a playlist's sub-items never reach the file. Its DliItemInfo holds the entries added through AddSubItem, but only the parent row is kept. There is already a routine that writes sub-items. One of its branches writes an empty image path, a status stamped from DateTime.Now and an empty output file name, and then never closes that element. The else-if branch goes through DownloadHelpers.TryGetItemInfo.

So the fix has two parts. I call WriteSubItems in all three places, right after a successful WriteItem and before the full end element, so the entries nest inside their parent. In the branch that leaves its element open, I add WriteEndElement. Without it, every child written that way would swallow the next sibling or the parent's closing tag, and the XML would stop loading as soon as a playlist held such an entry. The existing comment about keeping elements balanced is the rule to follow. Sub-items are written only when WriteItem succeeds, so a skipped parent never gets orphan children.

The forms already call operations the store lacks. The playlist view needs the current item under the names CurrentPlaylist and RunningItem. It needs a flag saying whether anything has completed. The queue consumer needs to pop the next URL. There are also calls to clear playlists or videos, reload, save, and save playlists to either the temp file or the main file. I add these as thin wrappers over what already exists: GetCurrentItem/SetCurrentItem, HasCompletedItem, LoadFromBackup, Save and SaveItems. I don't rename the core methods, because other callers and the tests already use SaveItems and LoadFromTempFile. Clearing playlists also resets the current item, so nothing points at a playlist that was removed. Clearing videos does not touch the current item.

For edge cases, TakeNextUrl reads index 0 with no guard, so callers must check that the list is not empty first. I should check whether every caller does. I also need to confirm that the loader reads nested sub-items back into DliItemInfo. If it skips child elements, saving them gains nothing, so the reader probably needs a look.

Tests should pin three things. A completed video round-trips its URL, title, duration, format, status and output path, and a Ready video stays out of the history. Saving through the thread entry point queues waiting links, which the reload and TakeNextUrl then return, and keeps finished playlists as history. A playlist with opening, completed and failed entries saves all three, and the failed one keeps its error code and message.